The tile grid setup caches Tile.width and Tile.height in local variables named sizeX and sizeY, right beside the SizeX and SizeY grid dimensions. The names differ only by case and are easy to confuse. The code should read clearly, and placement and centring must stay exactly the same.

In TileGrid, SizeX and SizeY hold the grid dimensions in tiles, taken from the line length and line count. Just below them, the locals sizeX and sizeY hold the per-tile world size from Tile.width and Tile.height. The offset formulas mix both, as in SizeX * sizeX * 0.5f, and so does the Instantiate position. Reading them means tracking which one is a count and which is a length. That is a real trap for anyone editing this. I could rename the locals to something like tileW, but referencing Tile.width and Tile.height directly is shorter and makes the units obvious. The values don't change inside the method, so inlining them is equivalent.

The comment's worked example (10 tiles gives 5.04) still holds, because the arithmetic is identical. Nothing else in the method depends on those locals. This is part of a broader tidy-up elsewhere with no behaviour change. A test should check that tile world positions and offsets for a sample grid are unchanged.